Spawning code across the road and obstacle scripts names every pooled object generically ("move", "moveA", "boughtObject"), whatever it actually is. That makes the spawn logic hard to follow. Each spawned object should be named for what it is, with no change in behaviour.

In ObstaclesController, when the last road is a SideRoad and the season is desert, the code spawns a gate from the pool 24 units ahead of that road. It stores the gate in a local called move, adds it to PoolerHarvest, and calls GateObst.Init. If the pool returns nothing, it logs "Došli gate". The name move says nothing about the object, and the same name is reused for houses and cars elsewhere, so reading across files is confusing. I am renaming it to gate, which matches the spawned object and the log text. The null check and the Init call keep their exact order.

I am applying the same rename in SideRoad, SideRoadWithCar and RoadSpawner (houseObject, treeObject, fenceObject, car, spawnedRoad) so the naming is consistent. The one catch is that no new name may collide with an existing local or field in scope. In this method, house is already taken, so gate is free. Behaviour must stay identical, so a test should confirm that gates still spawn, are harvested and are initialised on desert side roads.